The touch camera script keeps its previous touch positions in a small hand-written holder class that only imitates a nullable Vector2. Every frame with a finger down allocates a fresh holder object, which adds garbage on mobile for no benefit. The class also has a HasValue flag alongside the null checks, so "no touch recorded" can be expressed two ways. The file also has redundant `base.` qualifiers and casts. I'd like this cleaned up to idiomatic, allocation-free code. Drag, pinch and clamping behaviour must stay exactly as they are.

Right now `oldTouchPositions` is an array of two `Vector2Value` references. A null slot means no touch has been recorded. The single-finger path stores a new `Vector2Value` on the first frame and again after every drag inside `TouchBox`. The two-finger path stores two new ones when it records the pinch baseline, and two more each time the pinch updates inside the box. Reads go through the lowercase `.value` field. So every frame a finger moves, the script creates one or two small heap objects just to carry a `Vector2`. On a touch device that steady trickle of garbage is exactly what I want to avoid.

The holder class does nothing a nullable `Vector2` doesn't already do. Its `HasValue` field and parameterless constructor are probably never used here, because every check in the update logic compares against null. A `Vector2Value()` with `HasValue == false` would even count as non-null. That is a second, conflicting meaning of "empty" that nobody relies on. I'll make the array `Vector2?[]` and drop the nested class. A nullable struct lives inline in the array, so assignments allocate nothing. Vector2 converts implicitly to `Vector2?`, so each `new Vector2Value(x)` becomes a plain assignment. `.value` becomes `.Value`.

I considered keeping the class and mutating existing instances instead of replacing them. That removes the allocation, but it keeps a custom type and still needs null checks for the empty state. I also considered a separate bool array next to a `Vector2` array. That spreads one idea over two fields that must be kept in sync. The built-in nullable expresses "maybe a position" directly, so it's the smallest change that keeps every condition as written.

The null semantics carry over exactly. `== null` and `!= null` on a `Vector2?` test whether it has a value, so the branching in both paths is unchanged. The one new risk is `.Value`, which throws if the slot is empty. I need to confirm every read is guarded. In the single-finger else branch, slot 0 is non-null because the preceding if fills it whenever it was null. In the two-finger first branch, both slots are assigned just before they're read. I'll also check that nothing else in the file touches `HasValue` or the old type. The class is private and nested, so no other file can refer to it.

While in here I'll drop the `base.` qualifiers on `GetComponent`, which are redundant in a MonoBehaviour. I'll also drop the `(float)` casts on `pixelWidth` and `pixelHeight`, since int converts implicitly to float. Neither change alters behaviour. `cameraPixel` is still computed but never read in this file, and `GetComponent<Camera>()` is still called per frame. Caching or removing those is a separate decision I'll leave for now.

A test should pin down these behaviours:
- The first single-touch frame only records a baseline.
- A later drag inside the box changes `RotationY` by the horizontal delta divided by 60.
- The drag changes `height` by the inverted vertical delta divided by 60, but only while height is within 1 to 15, and the result is then clamped to that range.
- Going from two fingers back to one resets the baseline rather than jumping.
- The first two-finger frame records the pinch distance without zooming.

A profiler check should confirm there are no per-frame GC allocations from this script while touching.